The ToString output of this CAN data object prints times on a 12-hour clock with no AM/PM marker, so a morning and an evening reading look identical in logs. It should print a 24-hour time, consistent with how ObjMessageBase formats its timestamps.

Right now ToString formats Timestamp with "dd.MM.yyyy hh:mm:ss.fff ". The lowercase hh is the 12-hour hour, and the format carries no tt designator, so 02:15 and 14:15 both come out as "02:15". The doc comment even admits this. According to the comment I'm about to write, ObjMessageBase already uses a 24-hour clock, so this class is the odd one out. Appending an AM/PM marker would fix the ambiguity too. But it would still diverge from ObjMessageBase and would make the output culture-dependent, so switching to HH is the smaller and more consistent fix.

The null-timestamp branch ("? ") and the value@object tail stay as they are. The doc comment has to be updated to describe HH. A test should construct the object with a timestamp in the afternoon, say 14:05:09.123, and assert that the string contains "14:05:09.123". It should also check midnight as "00", which hh would render as "12", and confirm the missing-timestamp case still starts with "? ".